In the shop, gem packs can show the wrong price when the store's product list is ordered differently from our gem pack list. Each displayed pack should show the price of the store product it matched, whatever order the store returns products in.

The shop loops over gem entries with j and, inside, over store products iapDatas with i. It shows a pack when gemData[j].id equals iapDatas[i].id. The price it hands to InitializeData, though, is prices[j], indexed by the gem entry. The comment admits this only works when the two arrays line up. If the store reorders products, or leaves one out, the pack shows a neighbour's price or reads the wrong slot. The fix is to index prices by i, the store product that actually matched. That probably relies on prices being built parallel to iapDatas, which I still need to confirm where prices is filled.

I leave the index counter and the effect switch alone. A test should feed store products in a different order from gemData, with one missing, and check that each shown pack carries the price of its own product id.